This controller-communication code no longer builds against the shared logging library. It still refers to a log-tag enumeration and to a network error-code type, and the project is dropping both. Log events are now identified by a plain numeric code. Write results from the controller are reported as LogErrorCodes, the same type this code already returns from its own position methods. The file should build against the shared logger alone, and it should log and handle failures exactly as before. A failed position-pointer write must still stop the read or write that follows it.

Right now this code uses two things that are going away. The exception handlers around file reads on ComObjects, and the "Detected: …" trace after identification, pass LogTags.UNDEFINED and LogTags.COMMUNICATION as the second argument to LogEvent. Every position method checks the result of writing ComObjectType.POSITIONPOINTER against Shared.Network.Errorcode.None. If that result is anything else, the method bails out before touching the position data. Those early exits differ by method: two return null, one returns false, one returns the cached PositionInfo unchanged, and the last returns LogErrorCodes.NoWrite_ErrorReturned.

The cause is the move to item.Shared.Logger as the one source of logging and error types. In that library LogEvent takes an integer code. Neighbouring code already calls it as (int)LogErrorCodes.OK or (int)LogErrorCodes.NoRead_ConnectionFailed, and WriteComObject now reports its outcome as LogErrorCodes. So this file needs the item.Shared.Logger namespace, and every comparison and tag has to speak that vocabulary.

For the pointer checks, the direct replacement is to compare against LogErrorCodes.OK. That matches what the surrounding code already does: the last method starts from ret = LogErrorCodes.OK and returns NoWrite_ErrorReturned on failure. I could wrap the new result in an adapter that maps it back to the old network error type. That would keep a dependency alive that the project is removing, so I won't. The same goes for the tags. A local copy of the LogTags enumeration would only put back a type the library no longer has, so I pass the numbers directly: 9 where UNDEFINED was used and 0 where COMMUNICATION was. These are probably the values those members carried, and I still need to check that against whatever consumes the codes, so filtering and reporting don't shift. The bare literals are less self-describing than the old names, and that is the cost of this approach.

The main edge case is the meaning of success. After this change only LogErrorCodes.OK counts as a successful pointer write. I need to look at WriteComObject and confirm it returns exactly OK on success. If some path returned another success-like code, every position read would quietly return null, false or stale cached data. The locking doesn't change: each pointer write and the reads after it stay inside PointerAccessLocker. The per-method early returns stay as they are, including the one that deliberately returns cached data instead of an error.

Beyond this file, any other caller that compared WriteComObject against the old error type, or passed LogTags, needs the same treatment. The code behind LogEvent has to accept an int in that position. Once nothing references the old usings and types, they can go.

A test should fake a pointer write that returns a non-OK code and check each method's early exit: null, false, the unchanged cached position, and NoWrite_ErrorReturned. It should also confirm that a write returning OK goes on to read. A second check should capture the logged events and assert that the file-read exception handlers log with code 9 and FATAL_ERROR, and that the detection message logs with code 0 and TRACE.